Form inputs have no way to pass a keyword value to a data adapter. Today an adapter can only receive field values, signatures, nested tables and similar items. Adapters that store keywords need to accept one, identified by keyword type and localized text. Every other adapter should keep working without changes.

The abstract adapter class in Meldanix.Common.Forms has abstract setters for fields, signatures and nested table instances. It has no entry point for a keyword. Form inputs now carry a KeywordValue, which holds a KeywordType and the value as localized text, so the adapter needs a method that accepts one. If I made it abstract, every existing adapter would break, and most of them have no use for keywords. So I am adding TrySetKeywordValue as a virtual method whose default returns false. This follows the Try pattern of the other setters, and a caller can read false as "this adapter ignores keywords".

Adapters that do store keywords will override the method. They will probably build the stored keyword through the new Keyword.CreateNewKeyword overload or KeywordType.CreateKeywordValue. Those adapters still need a look, and they must parse Value as localized text, not normalized text. A test should confirm that an adapter which does not override the method returns false and changes nothing.